A match test that checks behaviour against a nearer and a farther car picks those two cars by fixed positions in the bot list. If the owner car sits at one of those positions, the test uses the owner as its own target and breaks. The test should always pick two cars other than the owner.

The test sets up an owner car and gives its body a BoxCollider. After Host.Run(1.5f) it takes Level.Bots()[1] and Level.Bots()[2] as the near and far cars, then places the owner at the origin, near at x=10 and far at x=-12. Nothing guarantees that the owner is not one of those two entries. If the owner lands at index 1 or 2, its own position gets overwritten by the later assignments and the geometry the test relies on falls apart. The order of Level.Bots() probably depends on spawn or lookup order, which I should not rely on.

I'd rather not hardcode different indices. Instead I'll filter the owner out with LINQ, using Where(b => b != owner), and take the first two remaining cars. That needs a using for System.Linq. It assumes at least three bots exist, which the old indexing already required. The assertions stay the same, and the test should now hold whatever index the owner has.